Stand positions for matched block runs are computed wrongly. When a vertical or horizontal run is found, the position recorded as its middle is often not inside the run at all, so markers show up in the wrong cells, and on larger coordinates the lookup may fall outside the map. During combos, two stand positions can be recorded next to each other for the same run. After a shuffle, leftover check state from before can still affect which cells are treated as free. Stand positions should always sit at the real middle of a run, appear once per run, and reflect the shuffled board.

The midpoint code takes the run's ends as check_up = y - m_iUp and check_down = y + m_iDown, and the same way for left and right. It then tests check_down - check_up % 2 == 1 and sets y = check_down - check_up / 2 (+1 when odd). Because % and / bind tighter than -, this compares check_down minus check_up's parity with 1 rather than testing the run length's parity, and it halves only the upper end. The result is a y (or x) that is not the midpoint and can drift past the run or off the map, which would make the ChkMap[x,y] lookup fail. I want the length in parentheses for the parity test, and the midpoint as check_up + (check_down - check_up) / 2. Using the low end plus half the span keeps the value between the two ends. I keep the existing +1 on the odd branch so the rounding rule stays as it is. The horizontal branch gets the same fix with check_left and check_right.

In the combo branch (m_bisCombo), the four asymmetric orientations add Pos directly. With the midpoint now correct, a 1/2 split can produce a Pos right next to a point already added. For the Right==1/Left==2 case I skip it when (x-1,y) is already in m_LStandPos, and for Up==2/Down==1 when (x,y-1) is. The other two orientations are left unchanged, so a run gets one marker. The comment above that branch talks about accepting only some orientations while the condition accepts all four. I leave that as it is for now, but it still needs a look.

In the shuffle path, the else branch clears m_lNorDelBlock and m_vEPos, but ChkMap keeps its old marks. Since every stand-position add checks ChkMap[x,y] == 0, stale marks would wrongly suppress positions after the shuffle. Calling InitChkMap() there resets it together with the lists. I should confirm that InitChkMap only resets state and has no side effects that are wrong at that point.

Tests should cover runs of odd and even length in both axes and check that the recorded point lies at the expected middle cell. They should include a run touching the map edge, so no lookup goes out of range. They should include a combo with a 2/1 split, where only one point is recorded. They should also check that after a shuffle with no matches, positions are computed from a cleared ChkMap.